When two daily auto-sync times are configured, only the first one ever runs. If the first sync slot is set up and enabled, the second slot is never checked, so its scheduled sync is silently skipped. Both configured slots should be evaluated independently each time.

The check handles two sync slots, keyed on Store.SyncTime/SyncedDate and Store.SyncTime2/SyncedDate2, both gated on StationSetting.ServerFlag. Today the first branch ends with an early return true, and the second is an else if. So whenever slot one is configured (time not "NONE", a synced date present), slot two is unreachable: its date comparison and runAutoSync call never happen. Slot two only works when slot one is off.

I want to keep the return value meaning "some sync slot is configured" while letting both slots run. I'll record slot one's result in a local bConfigured flag instead of returning. I'll turn the else if into a plain if so slot two is always checked, and at the end return that flag instead of false. Slot two can keep its own return true, since either way the answer is true. Callers see the same boolean as before. A test should configure both slots with stale dates and confirm both syncs fire. It should also cover slot one alone, slot two alone, and neither, and check that false comes back only when neither slot is configured.